Saving a user's group memberships only stores the first root group of the tree. Checked groups under any other root are silently dropped, and an empty tree throws. UserExists also reports "user is gone" when the lookup itself fails, for example on a dropped connection, so callers may act on a user who still exists. Several methods can also crash during cleanup or on empty results, which hides the real error. I want all roots saved, lookup failures surfaced to callers instead of being treated as a missing user, and empty trees and empty results handled without exceptions.

The group-saving path is the most visible problem. putTreeUserGroups reads tvwGroup.Nodes[0] directly. It saves that node if it is checked and then passes it to insertTreeUserGroups. Any other root in the tree is never visited, and an empty Nodes collection throws on the index. The fix is a loop over every root node that applies the same two steps to each one: insert the root if it is checked, then recurse into its descendants. With this shape an empty tree simply does nothing. insertTreeUserGroups still skips its own starting node, so the caller has to keep handling each root itself. I also need to update the comment in insertTreeUserGroups, because it currently says only the first root is handled separately.

UserExists has two faults that make one another worse. The scalar is read with a hard (int) cast. A null result, or any boxed type other than Int32, fails that cast. Firebird probably returns counts as a 64-bit value, so the cast may fail even in the normal case. The catch then logs the error and returns false, and callers read false as a deleted user. I plan to read the scalar with Convert.ToInt32. That turns null into zero and accepts wider integer types. The catch will rethrow after logging, so an infrastructure failure can no longer be mistaken for a missing user. I considered keeping the swallow and adding some tri-state result. That would change the signature for every caller, and the file already logs and rethrows in other methods, so rethrowing is the more consistent choice. Callers of UserExists still need a look, because they will now see exceptions where they used to get false.

The operation-permission check calls ExecuteScalar().ToString(). This throws a NullReferenceException when no row comes back. The following check against null can therefore never help. I will use Convert.ToString instead, which gives an empty string for null. The guard will then require a non-null, non-empty string before it indexes the character at intOperationValue. An index beyond a non-empty string still throws IndexOutOfRangeException, which is logged and rethrown as before. I am not changing that behaviour.

Several finally blocks call cmdCommand.Dispose() unconditionally. When an exception fires before the command is created, the finally block throws a NullReferenceException and replaces the original exception. This matters more now that UserExists rethrows, since the caller should see the real cause. Every one of those Dispose calls gets a null check. The surrounding cleanup code stays as it is.

Loading the group tree calls tvwGroups.TopNode.Expand() after GetOperationGroups runs. When there are no groups, TopNode is null and the call throws. A null check around the expansion keeps the empty case quiet. The existing behaviour of expanding only the first root stays the same.

Tests should cover several cases:
- A tree with two roots, each with checked descendants, saves rows for both roots.
- An empty tree saves nothing and throws nothing.
- UserExists returns true for a 64-bit count greater than zero and false for zero or null.
- UserExists throws when the connection fails.
- The permission check returns a denial for an empty or null operations string instead of throwing.
- A failure before the command is created surfaces the original exception, not a NullReferenceException from cleanup.